Several gameplay scripts use misspelled identifiers: Enemy's flag `isLift`, ShootBoxMgr's idle timers `maxIdelTime` and `idelTime`, NewShootMgr's `rotionSpeed` and `rateArrow`, and vague temporaries in Ball and BallMgr. These names mislead readers. They should read correctly, and behaviour must stay exactly the same.

In Enemy, `isLift` is a guard that tracks whether the enemy is still alive. Setup sets it to true. The break branch runs when `EnemyHP.numBase <= 0` and `cifang == 0`. That branch returns early if the flag is already false, and otherwise clears the flag before it plays `myDeadAni`. The name reads as "lift", which hides that meaning, so I'm renaming it to `isAlive`. It is a private field, and every read and write sits in this class, so the rename stays local and the logic is untouched. Inverting it to something like `isDead` would flip every condition and add risk for no gain.

The same cleanup applies in the other scripts, using plain renames only. ShootBoxMgr's idle timers become `maxIdleTime` and `idleTime`. NewShootMgr's `rotionSpeed` becomes `rotationSpeed` and `rateArrow` becomes `rotateArrow`. In Ball, `tmpAngele` becomes `angle` and `tmpAngle` becomes `direction`. In BallMgr, `poss` becomes `pos`. No test is needed beyond making sure the project compiles and an enemy's death animation still plays only once.